In the error-of-indication view model, validation failures for the entered value no longer show up as the field's validated result. The code filters on a severity that no longer marks validation errors. The "reason required" check on confirm also refers to an ambiguous ValidationMessages. Validation errors should again be attached to the value, and confirming a value that needs a reason should still open the audit dialog.

RegisterValidateResult splits a failed result in two. Errors at or below Error become notified results. Only those picked by `x.Severity == LaynetModel.Model` become the validated result for the value. On success both sets are null, which leaves a pure, empty state. The errors that belong on the field probably now carry `LaynetModel.Validation`, so filtering on `Model` finds nothing. I'll switch the filter to `Validation` and update the summary comment so it no longer names Model. I still need to check whether `Validation` can also fall in the "at or below Error" group, because then the same error would be registered twice.

In Confirm, `ValidationMessages.GeneralErrors.ReasonRequired()` is probably ambiguous now that nearby files gain a `NorreRo.Common.Domain.Extensions` using. Fully qualifying it as `PRIRONOR.Certificates.AWICC.Domain.Context.Common.ValidationMessages` keeps the error-code match on the domain's reason-required message. I prefer that to an alias or to dropping a using, which could break other references in the file. Tests should cover three things. A failed validation with Validation-severity errors must yield a validated result holding those errors. Success must yield the pure state. A ReasonRequired error on confirm must still trigger the auditability dialog.